The main oscilloscope form's code is hard to follow because many control fields are named for things they do not do. The menu item that selects one cursor is called connectMenuItem. The history grid is fileGrid. The trigger type combo is channelCountItem. The export entry is clearHistoryItem. The single-run button is connectButton. Reading the acquisition start/stop code means constantly translating names. Every control should carry a name that says what it is, consistently across the form code and the designer, with no change in behaviour. Misleading names already make edits here easy to get wrong.

The acquisition logic in this form is sound, but the names it uses work against anyone reading it. When a new acquisition starts, it disables configItem, addButton, basePeriodItem, channelCountItem, sideItem and noteTextItem. That list says nothing about the device list, the refresh button, the base period multiplier, the trigger type, the trigger channel name and the trigger value, which is what those controls actually are. The same is true elsewhere. SetTwoCursorMode toggles connectMenuItem and disconnectMenuItem. The CSV export passes closeAllMenuItem.Checked as the date-axis flag. Each new capture updates countLabel2 and statusLabelB, which are really the capture counter and the period since the last capture.

The cause is simply that the fields were never given names matching their role. I can see the mismatch in the designer too: the declarations already have DataPercentageAfterTriggerLabel and TriggerTypeLabel next to channelCountItem, so part of the form follows a descriptive convention and part does not. I want to rename every affected control to its role, using the naming the form already has. The names are DeviceList and RefreshButton, BasePeriodMultiplier, DataPercentage, DataPercentageAfterTrigger, TriggerType, TriggerChannelNameList and TriggerChannelValue. The grid of previous captures becomes history and the channel grid becomes channelEnablingGrid. The status labels become labelCounter and labelPeriod, the spinner downloadingProgressCircle, and the bar activationBar. The buttons become StartStopButton, SingleRunButton and ReloadDataButton. The menu items become cursor1/cursor2, dateAxis, offsetBetween2XValues and ExportItem, and the grid column becomes DateAndTimeColumn.

I could leave the fields alone and add comments explaining what each one really is. But comments drift, and the fields are used in many handlers in this file and its sibling partial files. A real rename fixes every use at once and the compiler checks it. It has to be a pure rename: every enable, visibility, text and grid operation keeps its condition and its order. For example, the enabled state of SingleRunButton and StartStopButton still depends on the selected channel count being above zero and at most MaximumChannelCount. ExportItem is still enabled only while the history grid has rows.

A few details need care. The grid cell keys "Index" and "DateAndTime" are string column names, not field references, so they stay as they are. Only the field used to index Cells changes, from dateColumn to DateAndTimeColumn. The new field name history must not be confused with captureHistory. The comment that grid row indexes are used as indexes into captureHistory still holds, and the bounds checks compare against both history.PrimaryGrid.Rows.Count and captureHistory.Count. The guard in the device chooser now tests DeviceList.Enabled. That is the same control as before, so reconfiguration stays blocked during acquisition.

Beyond this file, the designer's declarations and InitializeComponent must be renamed in step. Some controls in the designer also get new names that this file does not touch, such as mainSettingsBar, BasePeriod, separator1 and AboutButton. The other partial file that sets the enabled state after device setup needs the same renames. Any event-handler wiring and resource keys in the designer probably refer to the old names too and need a look, so that nothing is left pointing at a removed field.

The first check is that the project builds with no leftover old identifiers. After that, a manual or UI-level test should confirm that starting an acquisition disables the same eight settings controls plus the channel grid and reload button, and shows the counter, period label and progress circle. Stopping should re-enable them and set the button back to "Start". Each capture should add a history row with the formatted date, and the list should be capped at 50 entries. Saving a selected row should still produce a file name like 2000_01_02 03_04_05_678.MDF.